Many files under the Dalnoro data repositories carry using directives for namespaces they no longer reference. This clutters the headers, triggers unused-using warnings, and hides the real dependencies between layers. The unused imports should go, and the build and behaviour should stay unchanged.

This repository file opens with a long block of usings. Most of them bring in Dalnoro.Data.Base, Dalnoro.Entities, several ServiceShared namespaces (BusinessParameter, Contracts, the HierarchyDTO family), Entities.Shared.WorkLogValueInfo and Common.HelperMethodAndClass. The code that uses them has probably moved away over time, so the imports no longer resolve anything the class body needs. I plan to keep MD.PersianDateTime, System.Linq.Expressions, Dalnoro.Common, HelperAndUtilities and CalculationSharedDto, and drop the others. Other data-layer files have the same problem, so I am cleaning their headers in the same pass rather than one file at a time.

Unused usings are not always harmless. One could be deciding which of two same-named types, or which extension method, the compiler picks. So I check each file with the compiler or IDE analysis, not by eye. The check is that the solution builds with no new errors and no changes in overload resolution. Existing repository tests should then pass unchanged. No new tests are needed, because behaviour should not move.